This Designer source file imports many namespaces it never uses, and some of them may no longer exist. The clutter hides what the file really depends on and can get in the way of a clean build. Its imports should be cut to what it actually uses, with no change in behaviour.

The file imports many Evdanex.AppStudio namespaces. Before dropping each of these, I need to confirm the file body makes no reference to it: Base, Client.Images, Client.Localization, Client.Styles, Client.Views.DataItems, Client.Views.SearchViews, Holders, Reports, Runtime.Diagnostics and Services. The risky cases are imports that only bring in extension methods. Removing one of those does not always fail loudly, and it can change which overload binds. So I keep Client.Extensions and AppStudio.Extensions and check that every call resolves as before. I also keep the StackLayout alias, because the file imports Xamarin.Forms and an unqualified StackLayout would otherwise be ambiguous. I prefer removing the stale imports to suppressing the warnings, because suppression leaves the false dependencies in place.

The same cleanup is due in sibling files. Some of them import DynamicView or LayoutSettings as if they were namespaces, when they are probably types that need using static. The check is that the solution still builds and that no unused-import diagnostics remain for the touched files.